In SI mode, the exported calculation spreadsheet computes finished and rough weight with a pound-to-kilogram factor of 0.45400477613024487. The exact international definition is 0.45359237, so every SI weight figure in the export drifts slightly from the correct value. Users comparing exports with other tools or with hand calculations see small but real discrepancies. SI exports should use the exact conversion.

When `si` is true, the export builds the finished-weight and rough-weight formulas by passing `formulaEngine.ConvertFormula` a multiplier of 0.45400477613024487. In imperial mode it passes 1.0. That SI multiplier is close to the pound-to-kilogram ratio but not equal to it. It is about 0.09% too high, and the error scales with every weight, so larger parts show noticeably wrong kilograms. The fix is to use the defined value 0.45359237 in both calls and to update the comment above them, which repeats the old number.

The cost formula passes `convRateFromUSD`, not a weight factor, so it is not part of this fix. Neither is the 1.0 used in imperial mode. I am keeping the literal inline, matching the current style, instead of introducing a shared constant. Still, other places in the project probably hold the same wrong figure for weight conversion and need a search. A test should export a part in SI mode with a known pound weight and check that both weight cells equal pounds × 0.45359237. It should also check that imperial output and cost cells do not change.